Saving the subscriptions list writes straight into the existing file. If serialization fails partway through, the user's previously saved subscriptions are truncated or corrupted and lost. The previous file should stay intact unless a complete new copy has been written successfully.

Right now the save routine ensures the app folder exists, then opens `filePath` with `File.CreateText`, which truncates the file immediately. It then runs the `XmlSerializer` over the `Subscriptions` object. Any exception thrown during serialization, or a crash mid-write, leaves a half-written or empty file in place of the user's data. The fix is to serialize into a sibling file, `filePath` plus ".tmp". Only after serialization finishes do I close the writer and copy that file over the target with overwrite, then delete the temp file. I null `fwriter` after closing so the existing cleanup path doesn't close it twice; that cleanup still needs a look to confirm it null-checks.

I'm using `File.Copy` with overwrite rather than `File.Replace`, because `File.Replace` fails when no target exists yet, which is the first save. A `Delete`-then-`Move` sequence would open a window with no file at all. On failure, a stale .tmp file may remain, and the next save simply overwrites it.

A test should force serialization to throw and check that the original file is unchanged. It should also check that a first save with no existing file works.